When an agent moves on to its next trained model, the behaviour keeps running whatever model it already held. The next .onnx path in the agent's sorted model list should become the active model, identifiable by its file name, so staged model progression actually happens.

Today ApplyNextModel hands curNNmodel to agent.BehaviorParameters.Model and then deals with sortedModelList, which I take to mean dropping its first entry. Nothing in the method ever builds a model from that entry, so curNNmodel never changes and the behaviour keeps the same model on every step. The fix is to build a model from sortedModelList[0] before the assignment, and only when the list is non-empty. That keeps the existing ordering: load the head, hand it over, then remove it. I'll put the building in a small static helper that creates a ModelAsset through ScriptableObject.CreateInstance and names it with Path.GetFileNameWithoutExtension. System.IO probably needs to be imported for that.

For the empty-list case, curNNmodel stays as it is, gets reassigned, and usingFinalModel is set to true, as it is now. Tests should check two things. After ApplyNextModel, the behaviour's Model name equals the base name of the first path, and that path is no longer in the list. With an empty list, the previous model stays in place and usingFinalModel is set.